The master controller's signal-value code no longer lines up with the shared frame-info and Comtrade definitions. It still reads the per-fragment amplitude, frequency and phase tables under the old short column names, and it looks up a recording's analog channel through a column that does not hold the channel object. The code should build against the current definitions again. Every frame type (stepped, ramp, changed-frame, per-fragment) must read amplitude, frequency and phase from the right table rows. The Comtrade channel lookup must find the configured analog signal, and not fall through to the 1e16 "missing" marker.

Today the wave-building switch pulls amplitude, frequency and phase out of each fragment's Table using FrameInfoColumns.U1, FrameInfoColumns.FAI and FrameInfoColumns.THEDA. It does this in every branch. The stepped branch hands these to CalculateAmplituseFrequencyPhaseStepRampAcording2FragForNormalAndExtraForOtherType and then reads the offset from the last fragment. The ramp branch interpolates between fragments 0 and 1 and takes its offset from fragment 2. The changed-frame branch uses frmInfoChangeFrame.FragInfoList[0], and the per-fragment loops index by step or i. The column enum now probably uses descriptive member names, so these short names no longer resolve. U1 is amplitude, FAI is frequency and THEDA is phase, which matches how each value is passed on to CalculateWave.

The Comtrade lookup near the top is a separate problem. It takes the cell at ComtradeDTBLAnalogColumnName.Channel_ID, casts it with "as AnalogSignal", and searches AnalogSignals with IndexOf. If that column holds an identifier rather than the signal object, the cast probably yields null, IndexOf returns -1, and the method writes 1e16 into every output and returns 0. The channel lookup should read colReferenceSignal, which is probably the column that holds the referenced AnalogSignal. I still need to confirm that column's contents in the Comtrade table definition.

I'm doing a straight rename to the new members, not adding aliases or switching to raw integer indices. Aliases would keep two spellings of the same column alive, and the other files in this pass are moving the same way: FrameType.TransientState becomes Transient, HeadingHarmonicFrequency.Frec becomes FrameInfoColumns.Frequency, and the SignalViewDiagrams and LevelIncludeNumber members are renamed. Integer indices would hide which column is meant. Each Table access keeps its existing (int) cast on the enum, so only the name changes.

Nothing else in the branches should move. The continuous-frequency phase still reads TestNear.PhaseAdd[index][framenumber][step - 1] when step <= Count. As the comment says, that relies on step being at least 1, and I'm leaving that logic alone. For the ramp, the quadratic phase term summ still uses absolute time and the frequency difference between fragments 1 and 0 divided by TimeOut. Only the column name in those reads changes. The ramp offset still reads fragment 2, so a ramp frame with offset enabled still needs three fragments. The step clamp to FragInfoList.Count - 1 for non-Normal output modes stays as is.

Alongside this, MasterController becomes partial, so the signal-calculation code can live in its own file, and the unused using directives go away. The remaining callers of the old names still need a pass. That includes the Comtrade column name, the frame type and diagram enums, and the report heading levels. A build of the whole solution should catch any that remain. I also need to check that no code persists these enums by name, for example in saved test files, since a rename would then change what loads.

A test should build frames of each type with distinct amplitude, frequency and phase values per fragment. It should then check that the computed wave uses the right value for each quantity, so that a mix-up such as frequency read from the phase column would show. For the ramp, it should check that the amplitude at TimeOut / 2 is the midpoint of fragments 0 and 1. For the Comtrade path, a recording whose configured channel exists should give a real index and real values, not the 1e16 marker. A channel that really is absent should still give the marker.